On a MySQL backend, the query that lists SNMP monitors in warning or unknown states (statusseverity 2 or 0) for active devices fails. The MySQL branch still sends SQL Server syntax, including dbo-qualified functions and isnull with a fallback argument, which MySQL rejects. The monitor status list should load on MySQL and return the same hostname and monitor columns that SQL Server users get.

The MySQL branch of this monitor-status query currently builds the same text the SQL Server branch would. It calls isnull(devices.hostname, dbo.inet_ntoa(snmpmonitors.device)) and isnull(snmpmonitors.Description,''). MySQL has no dbo schema, so the dbo.inet_ntoa call fails. Its ISNULL takes a single argument and returns a boolean, so the two-argument form is an error. The command is executed through MySqlCommand, so the query never returns rows. The fix is to use ifnull, which does the null fallback, and to call MySQL's built-in inet_ntoa without the schema prefix. That keeps the 'Hostname' and 'Monitor' aliases the callers rely on. I prefer ifnull to coalesce because it maps one-to-one onto the two-argument T-SQL form and keeps the SQL Server and MySQL versions easy to compare.

The rest of the statement can stay as it is: the single-quoted aliases, the left outer join, the where filters and the group by. This looks like part of a wider sweep, since other MySQL branches no longer carry T-SQL constructs such as top, OUTPUT and DATEADD. Other queries in this class probably need a similar look. A test against MySQL should check two things: a monitor whose device has no devices row still gets a dotted-quad hostname through inet_ntoa, and a null Description comes back as an empty string. Given the where clause on Devices.ipaddress, the first case may not actually return rows, which is worth confirming.